Two bugs in how table relations and sub-selects are built. First, the recursive-relation guard does not catch real cycles. A table related to itself, or a link whose child already leads down to its parent, should raise "Recursive DataSet Relations!". Today it goes through and may recurse without end later. Second, a where restriction on a sub-select table is sometimes dropped or wrongly applied. Any real restriction should be rendered as a WHERE clause, and a trivially true one should be skipped.

The cycle check now runs only when ChildTableHelper.Parents.Count > 0, and then asks whether ChildTableHelper.IsAncestorOf(ChildTableHelper). That question is wrong. Adding the link from ParentTableHelper to ChildTableHelper closes a loop only if a path already runs from the child down to the parent, or if child and parent are the same helper. Having parents says nothing about that. The path depends on what lies below the child, so the gate should be whether the child has children. The test should be ChildTableHelper == ParentTableHelper or ChildTableHelper.IsAncestorOf(ParentTableHelper). The self-relation case needs its own clause: a helper with no children yet would skip the gate, and IsAncestorOf probably does not treat a node as its own ancestor. Whether IsAncestorOf looks through Children transitively still needs a look.

In the sub-select branch, the restriction is appended only when it is not null-or-FALSE and Sql is not empty. That has the logic backwards. A FALSE restriction must still filter out every row, while a TRUE one adds nothing and can be left out. So the skip test should be IsNullOrTRUE. The check on Sql also looks wrong here: Sql is only assigned in the other branch, and the clause is written into myStringBuilder, so it should not depend on Sql. I will drop that condition and take out the part of the comment that mentions it.

Tests should cover: a table related to itself throws; a chain A→B then B→A throws; a plain diamond that shares a child does not throw; a sub-select with a FALSE restriction emits WHERE; a TRUE or null restriction emits none.